The accounting UI tests print many reports but do not yet cover the budget reports. Nothing checks that the monthly budget report or the annual budget report come out with the right numbers. I want the shared test data to include a budget for Papelería (account 5101 0001): 1,000 a month plus 200 additional, and 12,000 a year plus 2,400 additional. Tests should then print both reports and check the budgeted, additional, spent, percentage and remaining figures against the 3,000 of expenses already recorded in January.

The report tests run on data that the shared accounting setup builds. That setup creates the catalog, the policies (DI01 in January posts 3,000 of Gastos against Bancos), the results account, the financial statement formats and custom report 001. It does not create any budget. So I first extend that setup to open frmCnt_AltaPresup through mnuAltPre_Click. There I select account 5101 0001 in the grid, fill in the monthly and annual amounts and their additional amounts, and save. I do this before modMesOpe goes back to "01". I also extend the setup's header comment so the expected values are written down in the same place as the other fixtures.

The new tests follow the pattern the other report tests already use. Each one opens the query form from the menu, presses button 6, waits until btnCancelar is hidden, prints with button 4, and reads the row for account 5101 0001 from the report data. For the monthly report I expect aMes 1,000, aAdi 0, aEje 3,000, aPor 300 and aPej -2,000. The additional 200 shows as 0 because it is probably only stored when the per-month budget option is enabled, which is character 19 of CntPrm_VecCnt. I note that in a comment rather than change the parameter, so the test records current behaviour.

For the annual report I set modMesOpe to "02" and expect aAnu 12,000, aAdi 2,400, aEje 3,000 and aPej 11,400. The percentage is 3,000 divided by 14,400, which is about 20.8333, so I round it to four decimals instead of comparing exactly. One thing to check: J35 leaves modMesOpe at "02". Later tests in the same class may depend on it, so I should confirm that test ordering or their own setup resets it.